When the launcher starts a program or tool, the new window shows up wherever Windows puts it. On a multi-monitor setup that is often a different screen from the one the shell is on, and a program that is meant to stay above the shell can end up behind it. Programs already carry launch settings for being moved to the shell's screen, being moved and maximized there, or being kept on top. Those settings need to take effect right after launch, so launched programs appear where the operator is looking.

Launching currently just starts the process, and nothing afterward touches its window. The app class already has a way to find the shell's current screen, GetCurrentScreen(owner), which returns a System.Drawing.Rectangle, and WindowUtility wraps the Win32 window calls. Callers such as the execute control for tools, and probably the cube pages in NormalControl, hold the owner window and a ProgramInformation, so they can pass the process, the topmost setting and the StartProcessOption. I'm adding one static helper beside GetCurrentScreen so each caller doesn't repeat this logic. Every launch site then needs to call it with the started Process; that wiring still needs checking in each caller.

The hard part is timing. Right after Process.Start there is no main window yet, so I wait with WaitForInputIdle, bounded by a five-second constant so a slow program can't hang the shell for long. WaitForInputIdle throws for a process without a message loop, such as a console program. That case, and failures in the Win32 calls, simply leave the window alone, so the whole body goes in a catch that swallows exceptions. After the wait the process may already have exited, so I check HasExited before asking WindowUtility.GetMainWindowHandle for the handle, and I stop if the handle is zero. A null process, or no topmost flag with option None, returns at once without waiting at all.

For Move I read the current window rect and keep its size, placing it at the screen's top-left. For MoveAndResize I set the window to the screen rect and then maximize it asynchronously, so it maximizes on that monitor. Both use SWP_NOZORDER so the z-order is left to the topmost step, which runs last. Tests should cover: None with no topmost doing nothing and not blocking; a console program not throwing; Move keeping the window size; MoveAndResize maximizing on the shell's monitor and not the primary one.